The media API test helpers for building a JSON request body and for checking a 200 response and parsing its JSON are private. Other test classes in the same test project, such as the directory sign-in tests, keep their own copies of this logic. They should share one version so the tests stay consistent and don't drift apart.

In the MediaApiTests class, Json asserts that the response status is HttpStatusCode.OK and then parses the content into a JToken. Body serialises an object with Newtonsoft into UTF-8 application/json StringContent. Both are private static. DirectorySignInTests repeats the same Body line and has its own User helper that asserts OK, parses the content, and takes the single item under "data". That is duplication only because the originals can't be reached.

I'll make Json and Body internal. DirectorySignInTests can then forward its Body to MediaApiTests.Body, and User becomes Json followed by ["data"].Single(). That file then no longer needs its System.Text import. Internal is enough because both classes live in the same test assembly, and there is no need to expose them more widely. I'll leave Field and Configure private, since nothing outside this class needs them. The behaviour stays the same, so the existing sign-in tests are what pin this down. They should still pass and still fail with the same status assertion when a response isn't OK.